Two public properties on the PLC status model carry misspelled names, `BackupBatteryAbnorma` and `MmeoryCardIDComplete`. Anyone reading or binding to these flags trips over the typos. The properties should be correctly spelled so the API reads cleanly, with the same meaning and values as today.

The CR status class exposes dozens of bool auto-properties filled from the PLC's status words. Two of them have typos: `BackupBatteryAbnorma` is missing the trailing "l", and `MmeoryCardIDComplete` has the letters transposed. Nothing about their behaviour is wrong. The parser sets them from `Array2[54]` and `Array3[44]`, and the form colours row 6 of `dgvPlcInfoCR` from the battery flag. The problem is only the public names. I'm renaming them in place rather than adding correctly spelled aliases next to the old ones. This is a small internal tool, and keeping two names for the same flag would just leave the confusion in place.

Because these are public properties, every reference has to move with them. That means the assignments in the status parser and the battery-flag check in the form's grid colouring. I'll also search the rest of the project, any reflection or data-binding by string name, and probably the designer files for the old spellings. That's also a good moment to fix similar names nearby, such as the `Asddreses` parameter on `Reads`. A test should check that the build compiles and that each renamed flag still reflects the same array index.